When a virtual proxy's settings are edited in the repository, a proxy that is already running should pick up the change without a restart. For example, a new session cookie header name or a different anonymous access mode should take effect on that virtual proxy's prefix shortly after the edit is saved. Without this, configuration edits only look saved until the proxy is restarted. Separately, the app name the proxy reports to the load balancing module for hub requests is expected to be "__hub" rather than "__hubapp".

The test fixture registers a set of virtual proxies with ids ending f1 through f7, each with a prefix and some settings. None of the tests edits a virtual proxy after the proxy has started, so nothing checks whether the running proxy ever rereads its configuration. My understanding is that the repository notifies the proxy when configuration changes and the proxy should then poll its settings again. Whether that path actually rebuilds the virtual proxy in use still needs a look.

I will add an eighth virtual proxy with id suffix f8 and prefix "changed" and empty settings, so it starts from defaults. With defaults, a GET to /changed/hub/ returns 302. The test fetches that record from the repository's virtualproxyconfig endpoint, sets sessionCookieHeaderName to "X-Fwd-Renamed" and anonymousAccessMode to 1, and PUTs it back, expecting a 200. I go through the repository's PUT rather than touching the proxy directly, because the notification path is the behaviour under test.

The application is asynchronous, so a single request right after the PUT would be flaky. I will retry with WaitFor until a response carries the cookie "X-Fwd-Renamed-HTTP". WaitFor is private in the other test file, so I will make it public for this test to use; it keeps polling for up to 120 seconds. Finally, the load balancing assertion now expects the AppName "__hub" instead of "__hubapp", to match how the proxy should name hub requests.